The notch and mate constraint code in App.Geometry.Contracts no longer builds against the current feature-element, builder and dimension contracts. Members it reads as properties (the element's builder, origin point and input/output parameter sets; the builder's axis, extent measurement and section sampling; a dimension's curve point, plane and distance) are now reached differently, and ParameterSet is now ambiguous. I want the file compiling again against the current API, with every notch and constraint computed exactly as before, since downstream joint and cutting features depend on these results.

This code derives notch definitions from faces, cylinders and planes. It samples where a face meets the member axis, measures tilt and depth against a cylinder, and picks the nearest planar mate. Everything goes through element.Builder and its Axis, MeasureExtent and GetSections members, through element.OriginPoint, InputParameters and OutputParameters, and through a dimension's CurvePoint, Plane and Distance. All of these are written as property reads, and the contracts no longer expose them that way, so the file fails to compile.

The cause is a change of API shape, not of geometry. The builder now comes from a method call, and its start axis from GetStartInterval(). Extent measurement is FindExtremePoints, section sampling is BuildBoundsBetween, and the origin point and parameter sets are method calls too. On dimensions, GetPoint(), GetPlane() and GetParameter() replace the old members. The vector from the rotation step is indexed directly rather than through Component(i). A bare ParameterSet probably now resolves to more than one type, so I qualify it as App.Fragments.ParameterSet, which I take to be the intended implementation of IDimensionSet.

The code suggests an alternative. Two methods call the builder seven or more times, and one already holds the axis in a local, so I could fetch the builder once and the start interval once per method. I keep the edit a one-to-one substitution so it is easy to review as behaviour-neutral. That choice depends on Builder() returning the same instance every time, which I still need to confirm. The ZxPlane check matters most here: it calls RebuildPlanesAndAxes on one Builder() result and then reads CoordinateSystem.DirectionZ and ToGlobalDirection through later calls. If each call built a fresh builder, that rebuild would be lost. I likewise assume GetStartInterval() is what Axis used to return, and GetParameter() is what Distance used to return. The naming is not obvious, so I will check both before relying on them.

The comparisons must stay exactly as they are. The intersection and section loops keep <= on absolute parameters, so a later equally near hit still wins. The plain/reinforced pick uses a strict < on the parameter, so ties still go to Reinforced. The best-mate loop also uses strict <, so the first of equal candidates is kept. The depth direction still mirrors the Y component after rotation about local X, and the Reinforced mode still reverses the first axis. Output parameters still take precedence over input parameters when present, and both are cloned.

Other callers of these contracts probably need the same treatment. The neighbouring Dimensioning code is already moving from old attribute key accessors to described enum values, so this is part of a wider pass. I will not touch the geometric logic itself.

A test should fix the outcomes, not the call shapes. For a fixed member and face, the nearest-hit parameter, both with and without an exact intersection, should be pinned. For a cylinder, the shift, rotation and depth should be pinned, along with the Rounded zero-angle result when the axis runs parallel to the plane. The Rectangular kind and point from an angular dimension in Reinforced mode should be pinned, and so should the tie-breaking between plain and reinforced mates at equal parameters. A cylinder case where ZxPlane starts null would show whether the rebuild survives repeated Builder() calls.